When the screen area for the image-window grid is too small, for example when the spacing between cells adds up to more than the available width or height, the layout computes windows with negative sizes. Window bounds should never be negative, so tiny or minimised areas lay out cleanly.

CalculateWindowBounds finds the cell width as the smaller of two values. One is the width left after the horizontal gaps, divided by columns. The other is the height left after the vertical gaps, divided by rows and multiplied by aspectRatio. The cell height then comes from that width. If (columns - 1) * horizontalSpacing is more than area.Width, or the vertical equivalent is more than area.Height, the smaller value goes below zero. The negative cellWidth then carries into cellHeight and on to the computed Rectangle. That can happen with a small or collapsed area, or a dense grid, and the windows would get bogus negative sizes.

The fix is to clamp cellWidth at zero. Since cellHeight is derived from it, one clamp covers both dimensions. The centring offsets for left and top use cellWidth and cellHeight, so they follow the clamped values. With a zero cell, the grid of gaps stays centred, and that centring may still give an offset to the left of or above the area. I'm not clamping the spacing itself, because that would change layouts that already fit. A test should check that an area narrower than the total spacing gives a zero-size rectangle, and that normal areas give the same bounds as now.